The local Firebird database setup breaks in a few ways. Indexes on VARCHAR(255) columns stored as UTF-8 can exceed the key size allowed by the default page size. The session factory should be built from a plain Firebird configuration rather than the standard preset. Mapping discovery should not fail or pick up nested classes when the assembly contains types whose dependencies can't be loaded.

When the database file is missing, the code calls FbConnection.CreateDatabase with only the connection string, so the page size is the default. Firebird's maximum index key length depends on page size. A UTF-8 VARCHAR(255) key can take several bytes per character, so those indexes probably fail to create during MigrateUp. Passing pageSize: 16384 at creation time fixes this without touching the column definitions. It only helps new databases, though. Existing files keep their page size, which is worth checking for installed machines. I also replace FirebirdConfiguration.Standard with a freshly constructed FirebirdConfiguration so the session factory no longer takes the preset's defaults.

TypesInNamespaceOf already handles ReflectionTypeLoadException by taking e.Types. Even so, reading Namespace on a type nested in a class from a missing assembly can throw FileNotFoundException or TypeLoadException. I wrap that check in IsInNamespace, which returns false on those two exceptions only. I also exclude nested types so that helper classes inside map classes are not registered as mappings. A test should confirm that only the top-level map classes are returned, and that a fresh database accepts an index on a UTF-8 VARCHAR(255) column.